The device test harness can only activate tills on the LIVE release channel, and it always presents one fixed authority host. That blocks tests for tester-channel features. One example is an operator commissioned by the platform who logs in on an activated tester till and then gets a session token that identifies them. The harness should build the activation service, issue a code and activate a device on any release channel, presenting whichever authority that channel expects. Existing LIVE tests should keep working unchanged, with no edits to their call sites.

Today the harness hardcodes DeviceReleaseChannel.LIVE in four places: when it constructs EfDeviceActivationService, in the IssueDeviceActivationCodeCommand, and in both the Begin and Complete activation commands. It also passes a public Authority constant, "api.jallavan.example", as the authority string. Operator login tests need a TESTER till. The service built for TESTER will probably expect a different authority from the one the LIVE constant names. Passing TESTER as the channel while leaving the authority fixed would probably cause the begin step to be rejected. Parameterising the channel on its own is therefore not enough. The authority has to follow the channel.

My plan is to add an optional channel parameter, defaulting to LIVE, to Activation, IssueAsync and ActivateAsync. Defaulting it keeps every existing caller compiling and behaving the same way. In ActivateAsync the new parameter goes after label, so current calls that pass a label positionally still bind correctly, and new callers name it with channel:. I will not add a second constant for the tester authority. Instead I will derive it from DeviceActivationPolicy.ExpectedAuthority(channel). That way the harness and the service read from the same source, and a test cannot drift from the production rule. Because of this the Authority constant becomes redundant, so I remove it. Before doing that I still need to search for other references to DeviceHarness.Authority and move them over to the policy call.

There are a few edge cases. The three calls must use the same channel. If the service is built for TESTER but the code is issued as LIVE, the mismatch should surface as a failure and not be hidden. So the tests pass the same channel explicitly at each step. The LIVE path has to keep its behaviour. That now depends on ExpectedAuthority(LIVE) returning whatever the removed constant used to supply, and I should confirm that while editing. Everything else stays as it was: the key generation, installation id, challenge signing and ECDSA_P256_SHA256 algorithm name.

The new OperatorLoginTests exercise this path end to end. They build TESTER activation and issuance, activate with channel: TESTER, then scope the device and log in. What they should pin down is that a TESTER till activates at all and that the resulting DeviceScope carries the right terminal and device ids. After that they check that login resolves the operator, that tokens are rejected on another till, and that the account locks after five failures. The existing LIVE activation tests act as the regression check for the defaults.